The database upgrade routine runs a long chain of steps, and the early ones carry one- to three-letter names that say nothing about what they do. Anyone reviewing or extending the upgrade cannot tell which step touches which table or when the version information is written without opening each method. The first steps should be identifiable by name: the ones that alter the doctor, schedule, receipt, memo, display-control, comment and main tables, and the one that records the version. What runs, and in what order, must stay exactly the same.

UpgradeDatabase takes one SqlCommand and passes it through a fixed sequence of calls. Some entries already have readable names, such as AddDoctorKeyRow, AddDoctorLimitRows, RemoveInvalidConsumptionTaxRows and RemoveInvalidTaxRows. The rest are opaque: w, rlo, x, c, g, F, b, Q, and later many others. I am going to rename the eight calls that sit between AddDoctorKeyRow and AddDoctorLimitRows. From what each method does, they become UpgradeDoctorTable, UpgradeDocScheduleTable, UpgradeDocReceeTable, UpgradeDocMemoTable, UpgradeDispCtlTable, UpgradeCommentTable, UpgradeUkeMainTable and UpdateVersionInfo, in that same order. Each rename has to be confirmed against the method body before I commit to it.

The call order is the point of this method. A schema step may depend on an earlier one, and the version update probably has to follow the table changes it describes. So this is a pure rename. I am not reordering, merging or splitting anything. I considered renaming every opaque call in the line at once, but the remaining ones (k, m, C, w9 and so on) need their own reading, and mixing that into this change makes review harder. They can follow separately. I also keep the whole chain on its single line so it stays easy to compare.

The method definitions have to be renamed to match, and any other callers probably need updating too. I still need to check that, because a short name like w or c could be overloaded or reused elsewhere. A test should check two things. A fresh database and an already-upgraded one should end with the same schema and version info as before. The steps should also still run in this sequence, so the rename changes no behaviour.